Several source files under the ServiceStudio.Model namespace have piled up using directives that nothing in them needs. Examples are BridaNia.Model.Implementation.IO, Builders, Widgets, ServiceStudio.Test.* and many ServiceStudio UI namespaces. This noise hides each file's real dependencies and couples model code to unrelated assemblies. Some nested classes, such as ValidSignaturesCollection and DataSet, also need to be able to have their members split across more than one source file. We want the dead imports gone and those classes ready for that split, with no change in behaviour.

This file imports a long list of namespaces. The ones it actually relies on are probably things like Keys, Signatures, Applications, Logic, MetaModel and PluginAPI.Model. The rest are probably leftovers from code that has since moved or been deleted. They include Model.Properties.SpecificDialogs, BridaNia.Model.Implementation.IO, Builders, Canonical, Logic, Queries and Widgets, BridaNia.Model.Builders, Canonical, Properties, Queries and Widgets, ServiceBrokerSalesforce.Gds2Db.Local and PluginAPI.Model.SafeAPIWrappers. I plan to remove those, and to make the same kind of cleanup in the sibling files in this namespace. Sibling files also drop ServiceStudio.Test.* and several dialog and refactoring namespaces.

The risk is that a removed namespace supplies an extension method or a type that is resolved only by its simple name. A removed using would then either break the build or, worse, quietly bind a call to a different overload. Compiling the whole solution after the cleanup is the real check. Running the existing model tests should confirm that nothing binds differently.

Separately, I am marking the nested ValidSignaturesCollection as sealed partial, and in another file Nodes.DataSet as well. Partial keeps each class a single type, so existing callers and ISignaturesCollection<ObjectKey> are unaffected. It also lets some of its members move into a separate file that carries only the imports those members need. I prefer this to the other option the code suggests, which is to leave everything in one file and keep importing broadly. With partial, each file's using list stays honest. Partial declarations need not repeat sealed or the base list, since sealed on any part applies to the whole type and the parts' base lists are combined, but each one has to sit inside the same enclosing partial types, so I need to check every part's nesting. No new behaviour comes in, so no new test is needed. A clean build plus the existing suites is enough.